On the product detail page of the store, the order form doesn't come back after a postback. Hitting a bad captcha, going over the message length limit, or hitting the other error paths hides the form, and the customer has to find it and reopen it. The script that is supposed to reopen it looks for an element id written in by hand, and that id doesn't match what the page actually renders. The two places don't even agree with each other. The form should reappear reliably after every one of these postbacks. Also, the zoom area under the picture should give a "Mua hàng" link whenever the store has a shop.xml file.

Several postback paths in this control emit an inline script into Alert or tdStore. The script calls document.getElementById on the order form div and clears its display style so the form shows again. The id is a hard-coded literal. One handler uses "ctl01_divSendData" and the btnSend_ServerClick paths use "CtrlChiTiet1_divSendData". The existing comments already say the rendered id depends on the naming container. Two different literals for the same div means at least one is wrong for whatever page hosts the control. Probably both break whenever the control is placed differently. When getElementById comes back null, the .style access throws, and the form stays hidden.

One option is to pick the right literal and keep it in sync. That just moves the fragility, because the value changes again whenever the control's ID or its parent changes. The framework already knows the rendered id: divSendData is a server control, so divSendData.ClientID gives exactly what the browser sees. I'll build the script by concatenating ClientID into the string, keeping the doubled quotes so the emitted JavaScript still has a quoted string argument. ASP.NET client ids are made only of alphanumerics and underscores, so I don't need to escape anything. I'll also trim the stale comments that warned about the hard-coded ids, since that warning no longer applies.

Each script site needs the same treatment: the one writing to Alert in the earlier handler, the invalid-captcha branch, the generic failure branch, and the iError = 1 length-limit branch. The iError = 2 success branch should leave the form closed, and it does. ClientID is read during event handling, after the control tree is built. That is fine here, though it still needs a look if any of this ever runs before the control is added to its container.

Separately, the zoom block builds str1 as the store's shop.xml path but never uses it. I'll add a check on Dir(str1) and, when the file exists, append a "Mua hàng" link that calls OpenStore() before the closing div. I still need to confirm that OpenStore is defined on the hosting page. Dir returns an empty string for a missing file, so stores without a shop.xml get no link. The related controls change alongside this (the cart's plhGioHang visibility and the zoom URL in the product list), and I'll keep them consistent.

To test, place the control in a page whose naming container differs from both old literals. Submit with a wrong captcha, then with text over the allowed length, then trigger the generic failure. Each time, confirm the emitted script references the div's real rendered id and that the form is visible after the reload. Then submit successfully and confirm the form is not forced open. Finally, check that the "Mua hàng" link appears for a store with a shop.xml and is missing for one without.